The XKOPEWOS window controller rebuilds the selected-people collection in two entry methods, including `WywolanieDoEdycjiKPEWOS_PERSONAL`. Both reach the shared selection context through a hard-coded, fully qualified `Infra.KP.Dziedzinowa...` path. Windows that were missing from this part of the personnel file are now being added. This reference should resolve the shared `WyborOsobKontekst` the way the rest of the code does, so the part builds. Opening behaviour must stay exactly as it is.

Today both entry methods work the same way. When `rekonstrukcjadanych` is true, they call `CtrlXKOPEWOS.WybranaOsoba.InicjowanieKolekcjiWybranychOsob` with `WyborOsobKontekst.WyborOsobDataSet.XKOPWybraneOsobyforWYBOROSOB`. They then create a new window only if `oknoedycji` is null, disposing, or cannot take focus; otherwise they reuse it. The comments explain the flag: only the public entry path rebuilds the collection, and reopening from the collection passes false. That logic is fine. The problem is the fully qualified `Infra.KP.Dziedzinowa.WyborOsobKontekst` spelled out at each call. It ties this file to one namespace location, which probably no longer matches how the type is reached alongside the new windows. I will drop the qualifier and use the short name at both call sites rather than adding another alias or wrapper. It is the smallest change and leaves the argument and the flow untouched.

I still need to check that `WyborOsobKontekst` resolves unambiguously from `Infra.XInfra.XKP.XKOPEWOS`. That means the file's using directives must cover it and no second type of that name may be in scope. Otherwise the short name either fails to compile or silently binds to the wrong context. Behaviour should not change. A test should pin that passing true repopulates the selected-people collection from that same table and passing false leaves it as it was. It should also cover that a disposed or unfocusable window is replaced while a live one is reused.